The parser knows the data generation as a DataStructureVersion, but the overspeeding event record and its array can only be built from a bool isGen2. Callers should be able to construct them from the generation directly, like the other VU record types, without converting it at each call site.

Today VuOverSpeedingEventRecord takes a buffer and a bool isGen2 and exposes IsGen2. VuOverSpeedingEventRecordArray builds its elements through a delegate passed to the RecordArray base. The parser works with DataStructureVersion, so every caller has to collapse the generation to a bool itself. I want one shared rule, Gen2Version1 or later counts as Gen2, and I want it to sit beside the other records that get the same treatment: faults, identification and the place record.

I don't want to edit the existing constructors, because their bool signatures should keep working. So I'm marking both classes partial and putting overloads that take DataStructureVersion in a separate file. That way the record-layout code stays as it is. The record overload chains to the bool constructor. The array overload passes the generation through to the record and calls ReadRecords. A test should check that a Gen1 version reads as non-Gen2, that Gen2Version1 and later read as Gen2, and that the array gives the same records as the bool path.